When a user restores a backup from the setup wizard, the program shuts down and the restore runs in the background. The user is left with no running program. The wizard should wait until the restore finishes and then carry on, so the program starts again on the restored config.

Today RestoreBackup hands the work to ApplicationController.Restore with the config path for the portable or installed layout. The old summary says the program ends meanwhile. I still need to look at that controller to confirm exactly how it ends the process. Either way, the wizard has no point after the restore where it can continue, so the user has to relaunch by hand.

I'll start the backup tool directly, from SettingsBase.CurrentDirectory combined with Consts.PathBackupRestoreTool. I'll pass /targetPath with the quoted config path and /mode:Restore, then block on WaitForExit so the wizard resumes only after the files are in place. If the tool file is missing I skip silently rather than throw. The exit code is ignored for now.

The caller probably needs checking, so it reloads settings and starts the program afterwards instead of expecting the process to end. A test should confirm the call returns only after the tool exits, uses the path that matches the portable flag, and does nothing when the tool is absent.